The `addInput` method in the Talribex.GUI namespace names its change-callback parameter `fnChnage`, which is a typo. It should be spelled `fnChange` so the signature reads correctly, matches the `FN_CHANGE` delegate type it takes, and doesn't confuse anyone using named arguments or reading the code.

`addInput(string label, float w, TextWnd.FN_CHANGE fnChnage)` creates an `InputWnd` at the current offset. If `w` is zero it falls back to `this.size.x`. It then forwards the callback into `inputWnd.init` and sets the `bBack`, `bInput` and `bSelfShow` flags. The only problem is the misspelled parameter name. Behaviour is fine. The fix is a rename of the parameter and its one use in the `init` call. Nothing else in the method changes.

A rename like this is usually invisible to callers. The exception is any caller that passes the argument by name, because in C# a named argument `fnChnage:` would stop compiling. So I need to search the project for that spelling and update any such call sites. Similar typos may exist in sibling helpers or in `InputWnd.init`'s own parameters, and those are worth checking too. No new test is needed. A clean build shows that callers still resolve.